The compose-info screen names its data tables, panels and error messages through its own scattered enums. Neighbouring screens each do the same with different enums: one casts to byte, another to int, and another uses a local table list. Nothing ties a table or panel to one shared identifier, so screens can drift apart when ids change. The screen should refer to data tables, UI panels and UI error codes through the project's single shared set of identifiers, the same ones the other logic screens use. Its queries, change handlers, panel show/hide and error popups must behave exactly as they do now.

Right now this logic class sends every data message with a cast enum value. It queries EquipCfg, PItemCfg and MissionCfg when it initialises. It adds a change handler on PlayerMe, removes it on PanelDestory, and queries PlayerMe again for the bag (QPBag) and for the compose operation, all as (byte)LJDataTypeIdEnum members. Panels are shown and hidden through (byte)LJUITypeIDEnum. The two error popups use LJUIDataEquip.ErrorInfo, an error list nested inside a UI data class. The compose screen next door follows the same pattern. The daily-fight screen uses (int)LJData.DataType, the chat screen uses (byte)DataTables, and close/tips panels go through LJUIDefine.UIType. So there are at least three vocabularies for the same data tables and two for panels.

The fix is to route everything through one shared place. Data table ids come from LJDataGlobal constants: IdDtCfgEquipment, IdDtCfgItem, IdDtCfgMission and IdDtPlayerMe here. Panels come from LJUIDefine.PanelId. Error codes come from LJUIErrorID. I am not adding a fourth mapping layer or keeping the casts with a wrapper. That would leave every per-screen enum in place, and the point is that a table id has exactly one definition. The LJDataGlobal constants can be passed to LJMsgDtQuery, LJMsgDtAddChangeHandler, LJMsgDtDelChangeHandler and LJMsgDtOperation directly, with no cast. That also removes the byte-versus-int inconsistency between screens. I still need to confirm that the constant type matches those constructor parameters. The PanelId members still get a (byte) cast for LJMsgUIShow and LJMsgUIHide, the same as the old panel enums did.

The mapping has to be exact, because a wrong id fails silently: the callback simply never fires, or fires with the wrong table. EquipCfg becomes IdDtCfgEquipment, PItemCfg becomes IdDtCfgItem, and MissionCfg becomes IdDtCfgMission. The handler registration deserves the most care. It is added in init and removed only on PanelDestory, so bag changes refresh the screen while it is hidden. The add and delete calls must pass the same IdDtPlayerMe id and the same OnEquipOk delegate, or the handler leaks past destruction. The compose operation must also target IdDtPlayerMe so OnEquipOk still sees the resulting bag change. PlayComSound still becomes true right after that operation is sent and is still reset in UpdateEquipInfo.

For panels, ComposeInfoUI, ComposeUI and PurchaseDialog must exist in LJUIDefine.PanelId with the same numeric values the UI manager was registered under. OnClose hides both compose panels, and the compose screen's own OnClose hides the same pair. For errors, NoEnoughSubEquip and NotPass have to exist in LJUIErrorID, and their integer values must still be the keys ShowUIErrorInfo looks up. Otherwise the popups would show the wrong text or none.

This is one step of a wider sweep. The compose, daily-fight and chat logic classes move to the same identifiers at the same time, and the daily-fight and chat classes' now-unused using directives go. Other screens probably need the same treatment. Whether the old enums (LJDataTypeIdEnum, LJUITypeIDEnum and the nested ErrorInfo) can be deleted afterwards still needs a search for remaining references.

For verification, the project must compile with the new identifiers. Opening the compose-info panel should still deliver the equipment, item and mission configs to OnDataOk. Changing the bag while the panel is hidden should still refresh it, and destroying the panel should stop further OnEquipOk calls. Close should hide both compose panels, the purchase dialog should still open, and the not-enough-materials and mission-not-passed popups should still show their usual messages.